Item data no longer compiles against the shared enums. Items still use the old attack element type, and the drop-table filter still checks an item-type "null" value that the item type enum no longer has. Item data needs to follow the renamed element and item-type values, as character data now does, so that loot filtering and item element settings keep working.

The item ScriptableObject declares attackElement with the old AttackElement type. Character data now uses ELEMENT for the same field, and the attack animation compares statsDB.attackElement against ELEMENT.NONE, so items should use ELEMENT too. That keeps one element enum across the project. Elsewhere, the loot-building loop walks ItemManager.Instance.itemDB and, for a material or untyped item, collects every material or untyped entry along with their drop.chance. It still compares against ITEMTYPE.NULL, but the enum now has NONE in that slot, so both the outer and the inner check must use NONE.

I'm not keeping an alias or a shim for the old names. Renaming the references is simpler. One edge case: serialized assets store enum values by index. Whether ELEMENT lines up with the old AttackElement indices still needs a look. A test should check that material and NONE items build the same drop pool as before.